When an empty folder's storage is moved, its source directory is deleted even when the "do not delete from source storage" option is on. That option should be honoured for empty folders too. Separately, a failed document query should be logged and the folder skipped, not treated as empty.

Right now the loop calls aaApi_SelectDocumentsByProjectId and treats any count below 1 as "no documents". A negative return, which signals an error, falls into that empty-folder path. So the folder gets its storage switched as if it were empty. Also, in that path the cleanup of the source store runs whenever bContinue is true, ignoring bDoNotDeleteFromSourceStorage. The existing comment even records this as intended behaviour, which contradicts the option's purpose.

I'll check for a negative count first. In that case I log it through BPSUtilities.WriteLog with aaApi_GetLastErrorId and aaApi_GetLastErrorMessage, and continue to the next folder. That is preferable to folding errors into the empty case, because changing storage on a folder whose contents are unknown could strand documents. I'll also gate the source-store deletion on bContinue and on bDoNotDeleteFromSourceStorage being false, and fix the comment to match.

A count of exactly 0 still changes storage. Tests should cover three cases. With the flag set, an empty folder's source directory remains. With the flag clear, it is removed. When the query errors, the folder's storage is unchanged and an error is logged.